The shared library that the Belnetor MainApp modules build against now uses the `ZallaRen` root namespace instead of `Framework`. `ActionSource` in the AnalyticsActivity actions still names `Framework.IResolver` and `Framework.Common.IErrorSink`, so it no longer resolves. It needs to compile against the renamed namespaces without any change in behaviour.

`ActionSource` keeps a resolver and an error sink in readonly fields and takes both through its constructor. It refers to the two types by partly qualified names under `Framework`. Once the library's root namespace is `ZallaRen`, those references break. The other constructor parameters are left unqualified and probably resolve through using directives elsewhere in the file. I still need to check whether any of those usings name `Framework` too.

The fix is to swap the root segment to `ZallaRen` and keep the qualification. I could have added using directives instead, but qualification is probably there to avoid a clash with same-named types, such as an `IErrorSink` in another namespace. Keeping it matches how sibling files handle the rename. The constructor's parameter order and types stay the same apart from the namespace, so DI registration is unaffected. The test is simply that the project builds and that `ActionSource` still resolves from the container.